Small (non-large) toasts shrink too far on mid-sized windows. When the fit scale is 2 they drop to 1× and become hard to read. They should halve only when there is room to spare, staying at 2× in that case and unchanged elsewhere.

In ToastOverlay the scale is the largest integer at which the panel fits: columns times CellWidth across and rows plus two times CellHeight down, with a minimum of 1. For a non-large toast it is then halved, rounding up, and clamped to at least 1. That gives 1→1, 2→1, 3→2, 4→2. The 2→1 step is the problem. A window that can only fit the panel at 2× shows the small toast at native pixel size, which is much less readable than the halving is meant to allow.

I will apply the halving only when scale is above 2. Scale 1 and 2 then pass through unchanged, and 3 and up get the same rounded-up half as today. Because the halved value of anything above 2 is at least 2, the Math.Max(1, …) clamp is no longer needed. I prefer this to changing the rounding, since larger windows keep their current sizes. A test should assert the non-large scale for fit scales 1, 2, 3 and 4. Alongside this, the screenshot path needs its ownership fixed. SaveReference should stop disposing the target it receives, and the menu caller should dispose its own RenderReference result.